When I remove an already-uploaded attachment on the attachment edit page and then leave with Back or cancel, the file stays in the question's list but is still deleted from the server when I post. Cancelling should undo the removal, so only removals confirmed with Done are deleted.

Right now RemoveFile queues the Id of any file that is Uploaded with a positive Id into _filesToDelete, and that queue is processed when the question is posted. Editing works on a copy, EditFilesList, so leaving without Done keeps Files unchanged. The queue, however, is never rolled back. The result is that a file the user still sees attached gets deleted on post. Done replaces Files with the edited list, so after Done a removed file is no longer in Files. After Back or cancel it still is.

I can avoid tracking which exit path was taken. When leaving the page, in the back handler and also in CloseEditAttachments, I drop from _filesToDelete every Id that is still present in Files. That rule covers both exits. It also handles removing a file and re-adding it. I also need to update the comments that describe this behaviour, including the one in EditAttachments that currently says removals stay queued after a cancel.

A test should check three cases. Remove an uploaded file and go Back: nothing is deleted. Remove it and press Done: it is deleted. Files that were only picked and removed never reach the queue.